Saving the setting path to the registry only takes effect the very first time, when the key under SOFTWARE\Dallarix11\settingpath does not yet exist. After that, a new path the user picks is silently dropped, so the setting never updates. Every save should store the current path.

The method opens SOFTWARE\Dallarix11\settingpath under LocalMachine read-only, and it calls SetDefaultValue only inside the branch where that open returns null and the key gets created. When the key already exists, nothing is written, and the read-only handle could not have taken the write anyway. The key is also never disposed. So I open the key writable, keep CreateSubKey as the fallback, and move the SetDefaultValue call out of the null branch so it runs on both paths. I wrap the key in a using block so the handle is released. Calling CreateSubKey on its own would also work, because it opens existing keys writable. I keep the current structure to stay close to the existing code.

Opening a LocalMachine key for writing probably needs elevation. That was already true for the create path, so behavior without admin rights still needs a look. A test should save one path, then save a second, and confirm that GetPathbyReg returns the second.